The two low-disk-space tests don't test what they claim. They mount a small tmpfs over the record folder and drive the program in-process. But under Mono the program checks free space on the root of the record path, not the mounted folder, so it never sees a nearly full disk. The tests need to run the real program against a genuinely small disk. One test should show that the oldest clips are deleted first. The other should show that a full disk makes the program log that the record path cannot be used, and then close.

Right now `OnSmallDisk` builds an `AppDriver` and mounts a 1 MiB tmpfs on `app.RecordDir`. It hands the driver to the test and unmounts lazily afterwards. The clip test writes ten 100 KiB clips, starts the app and waits up to 3 seconds for a status starting with "freeSpace=". It then expects clips 2 to 9 to remain. The full-disk test fills the folder and waits for the form to be disposed. The catch is that Mono's `DriveInfo` reports free space for the path's root, "/". So the program measures the host's root filesystem, and the tmpfs over the folder is invisible to it. Any pass there reflects something other than the small disk.

To make "/" itself small, the program has to run with a small filesystem as its root. I can't chroot the test runner, so the in-process `AppDriver` approach has to go for these two tests. Instead I'll create a 4 MiB image with `truncate` and format it with `mkfs.ext2 -m 0`, so no blocks are reserved and the free space is what the test fills. I loop-mount it on a fresh temp directory and launch `AxisVideo.exe` under Mono inside `unshare -m`. That shell rbinds `/bin`, `/lib`, `/lib64`, `/usr`, `/etc`, `/var`, `/dev`, `/proc`, `/tmp` and the stubs' folder into the image, only those that exist. It then execs `chroot` with `HOME=/home`. Doing the binds inside a private mount namespace keeps them off the host and means only the image root needs a lazy unmount in `finally`. After that I also delete the image file.

Inside the chroot the program can't see the test's usual settings. So the helper writes what it needs into the image before starting it. That means the Mono registry values under `/home/.mono`, including `recording_dir` set to `/rec`, and `AxisVideo.xml` giving port 7125. It also creates today's log file with a "prepared" line, so there is exactly one log to read back. A `prepare` callback fills `/rec` before launch. A `done` predicate is polled for up to 20 seconds, after which the process is killed if still running. The helper returns the log text followed by the sorted `.asf` names, and the tests assert on that string.

For the clip test, ten clips of 370 KiB take most of the 4 MiB, so the disk starts out genuinely tight. Their write times run from ten hours ago forward, so age order is unambiguous. The test is done once fewer than ten clips remain. The result should end with clips 2 to 9, which pins down that none of those eight was deleted.

For the full-disk test, one big file written until `IOException` can still leave a block or two free. So I also write up to a hundred 1 KiB files, again ignoring `IOException`, to use those up. The test is done once the log mentions "finish". Then it must contain `the record path: "/rec" cannot be used !`, with the path as the program sees it inside the chroot.

These tests now need root plus `unshare`, `chroot`, loop devices and `mkfs.ext2`, as the old one already needed `mount`. The 20-second wait is longer because the program starts as a separate Mono process. The `Clips` helper and the port 7126 setting are probably no longer used by these tests, and I still need to check whether anything else uses them.